When a gathering order builds up enough points for several groups in one interval, the board shows that many groups, but the chest only gets one group's loot. Every group the board shows should be delivered, and only the remainder should carry over.

Today the gathering tick adds gatheringPoints to GatheredPoints. If GetOrderPercentage is at least 1, it subtracts WorkPoints once, spends tool durability, and hands out Loot and LargeResources once. So any extra full groups stay in GatheredPoints. The board's summary comes from GetGroupsAmount and can read higher than one, which means the chest falls behind what the player is shown. I will turn the single check into a loop that keeps paying out while the percentage is at least 1. I prefer that to multiplying the loot by a group count, because each group then makes its own tool lookup and its own durability cost.

When no tool is found, the loop must break instead of continue, so that the order stops paying out for this tick. Because of the loop, this board test's Herbs expectation rises from 2 to 4. It still checks that the summary matches GetGroupsAmount and is not "0". Other tests should confirm that each interval adds exactly the shown groups and leaves a percentage below 1.